When the service is told to stop soon after it starts, some hosts can be left open. Start returns at once and the host setup runs in the background. Stop closes only the hosts that setup has added by that moment, so any host opened later is never closed. Stop should close every host that startup opens, however early it is called. Separately, Start ignores its setupForTesting argument and always records false, so the testing mode can never be turned on. The value passed in should be the one that is kept.

Start logs the version and packs what the worker needs into one argument object. It then calls RunWorkerAsync on _setupThread, whose DoWork handler is the static StartServiceThread. That worker adds each ServiceHost to _hosts as it opens it. Stop writes a log line, calls StopPlugins and then closes the hosts in that list. Nothing orders Stop after the worker. A comment in the constructor already says that a host added after Stop reads the list is never closed. Start also assigns _setupForTesting = false and drops its setupForTesting parameter. That is a plain bug, and I'll fix it in the same pass.

Stop has to wait until any startup work is done. The sibling service file uses SpinWait.SpinUntil on _setupThread.IsBusy, and I could copy that. Here I'd rather block on a ManualResetEvent than spin on a property. The event starts signalled, so a Stop with no Start never waits. Start resets it just before RunWorkerAsync. A RunWorkerCompleted handler, attached once in the constructor next to DoWork, sets it again. Stop calls WaitOne before StopPlugins, which keeps the existing order of stopping plug-ins before closing hosts.

Some edge cases. BackgroundWorker catches an exception that escapes DoWork and still raises RunWorkerCompleted, so a failed startup still releases Stop. If RunWorkerAsync throws because the worker is busy, the event is left reset, but the running worker will set it when it finishes. RunWorkerCompleted is raised through the synchronization context captured when Start runs. In a service there is probably none, so it fires on a pool thread. It still needs a look whether Start can ever run on a thread with a context that Stop would block, because that would deadlock. The event is disposable, so Dispose has to dispose it after the worker. The constructor comment about the host list also needs rewording so it no longer describes the race.

A test should make host setup slow, call Start and then Stop at once, and check that every host the worker adds is closed. It should check that Stop with no prior Start returns without hanging, and that a startup that throws still lets Stop finish. It should also check that the setupForTesting value passed to Start is the one kept.